The clip-state view for a monitor layout stays empty. It never shows the clips or their status, and errors from the communication layer go unnoticed. The layout should show current clips as responses arrive and react to communication errors, as other live views do.

In the layout view model's constructor I set LayoutId, build ViewSettings and apply the settings, then wire up the commands. CurrentClips is never created at that point, and nothing subscribes to Communication. Bindings and derived collections such as IOClips and NIOClips therefore have no data source, and incoming responses are never processed. I think the handlers Communication_DataReceived and OnErrorOccured already exist in the class but are never attached. That still needs a check.

The fix is to create CurrentClips as an ExtendedObservableCollection<ClipStatusViewModel> and then subscribe to ResponseReceived and ExceptionOccured. I do this right after ViewSettings.Update, before the commands, so the collection exists before the first response can arrive. I create it in the constructor rather than lazily in the getter, so the handler never sees null. Elsewhere, the grid views need InitializeComponent in their constructors. The related view models need to raise change notifications for the derived lists, including NIOClips and the other status lists, when the source resets. The subscriptions are probably never removed, so a disposal path deserves a look later. A test should check that a ResponseReceived event fills CurrentClips and that an exception event reaches the error handler.